In the lab-arrangement practice stage, clicking a waste bottle on one of its sub-parts, not on the bottle root, throws a null reference. The cover lookup fails, the cover never rotates open, and the step breaks. The cover should open and the selection should register no matter which part of the bottle the user clicks. The wrong-arrangement scoring should still be recorded.

Today both click branches, the one near line 716 and the one near 828, take the cover from `obj.transform.Find(strCover).gameObject`. Here `obj` is the object actually hit, and `strCover` is built from the clicked object's name plus "_Cover". The existing comment admits the problem. If the hit lands on a part whose name has no matching child, `Find` returns null and `.gameObject` throws. Just before this, the code sets `m_LastSelectObject = obj` in some path, so `m_LastSelectObject` probably already stands for the bottle root. The cover really lives under that root, named after it.

My fix rebuilds `strCover` from `m_LastSelectObject.name` and searches under `m_LastSelectObject.transform`. I keep the result in `m_SelectedCoverObject` and pass that same reference to `RotateWasteBottleCoverObj`, so the lookup runs once instead of twice. I considered adding a null guard on `Find`, but that would only hide the miss and leave the cover shut. Resolving from the root fixes the cause. I still need to confirm that every path into these branches leaves `m_LastSelectObject` set to the root. If a path skips that assignment, it could hold a stale object from an earlier click. The `LIQUID_ARRANGEMENT = false` scoring stays as it is. A test should click a child part of each affected bottle and check that the cover rotates, that `m_SelectedCoverObject` is set, and that no exception is thrown.